The ships form (master data, table ArcShips) is hard to use and to test. Its title, buttons and column headers are in English or raw database names while the rest of the program is Chinese. A new ship can only be typed into the grid's own blank line at the bottom, and under Mono what is typed there gets split over several rows. Saving can also miss the edit of the row still being worked on. Users need a clear way to add a ship and to save all of their edits. The form's controls also need names, so tests can drive it like a user does.

Today FrmShipBase builds its grid, a Close and a Save button in code, with the English texts "Ships", "Close" and "Save". None of these controls has a Name. The grid binds straight to the ArcShips DataTable, so its headers are the raw column names from _Columns, such as ShipID and BossPhone. New rows can only come from the grid's built-in add row, because AllowUserToAddRows is left at its default. The grid's Delete key already removes the chosen row, and Save writes added, changed and deleted rows through the adapter. loadData, saveData (which returns a row count) and a public mTable property are all exposed. That lets a caller bypass the form, but it does not prove the form itself works.

There are two real problems. First, the built-in new-row line misbehaves under Mono: typing into it spreads the input over several rows. I don't want to work around that inside the grid. I will turn AllowUserToAddRows off and add an explicit "新添" button. The button appends _Table.NewRow() and puts the current cell on the first cell of the last grid row, so the user can type at once. Because loadData gives State a DefaultValue of 0, the new row starts in state 0 without extra code. One thing to watch: if the user has sorted the grid, the last grid row may not be the new row. For an unsorted list it is, and I will accept that for now. Second, xGrid.EndEdit only commits the cell edit. The row edit stays pending in the currency manager, so a row typed and then saved right away may not count as changed. Calling Me.BindingContext(_Table).EndCurrentEdit() before Update closes that gap.

For the texts, I will set the title and button captions to Chinese and keep a _Headers array parallel to _Columns. After binding, loadData sets each column's HeaderText, but only when xGrid.Columns.Contains the name, so a column missing from the query does not throw. The two arrays must stay the same length and in the same order. The log message for the save becomes Chinese as well.

Naming the controls xGrid, xClose, xSave and xAdd lets the test helpers find them by name, the way the other master-data forms are found. Because tests should go through the UI, loadData and saveData become private and mTable goes away. saveData no longer needs to return a count, so it becomes a Sub. Before doing this I still need to check the project for callers of the old public members, probably a test or whatever opens the form. Anything that used mTable or the returned count has to change with it.

Other parts move at the same time. The old base-collection test that entered a provider and a car directly gives way to a main-window test that goes through the forms. The delete checks in the car and customer forms also change to apply to stopped rows, with State equal to 0. Those changes belong to their own files, but the ship test should match them.

A test should open the ships form from the main window and press 新添. It should type a ship ID and a few fields, then press 保存 without leaving the row, and check that the row is in ArcShips with State 0. That checks the EndCurrentEdit fix. It should then change a field, save, and check the database again. Next it should select the row, press Delete, save, and confirm the row is gone. Finally, it can check that the headers show the Chinese names, and that only one new row appears per press of the add button.